The client no longer compiles because some enums are declared twice: ENUM_UseItemFail and ENUM_EquipFail each exist in two files, with different members. Each should be declared exactly once, and every member that code uses today should stay reachable under its current enum and member name, so callers keep building.

This file declares ENUM_UseItemFail with the EUI_* codes, ending at EUI_DIFF_EXIST = 102. It also declares ENUM_EquipFail with EEF_DATA_ERROR = -1 followed by the EEF_* codes. The other protocol file declares both enums again, with the UseItemFail_* and EquipFail_* members. In the global namespace that is a duplicate type definition, so the build fails. I am merging each pair into one declaration and not renaming one side, because renaming would break every existing ENUM_UseItemFail.X or ENUM_EquipFail.X reference. ENUM_UseItemFail stays here and takes the UseItemFail_* members. ENUM_EquipFail moves to the other file and takes the EEF_* members. That file also drops NetState and Game_Server, which are probably declared elsewhere too.

The catch is the numeric values. Appended after 102, UseItemFail_Sucess becomes 103 rather than 0. If the server sends those codes as raw integers, casts and comparisons would go wrong, so I need to check how callers read them. In ENUM_EquipFail, EEF_SUCCESS is 0 and probably overlaps EquipFail_* values. C# allows that, but a switch with both as case labels will not compile. A clean build is the first test. The second is checking that the codes the server sends map to the intended members.